In ConvertUsername, the local holding the computed StringBuilder capacity is named `tmp`. The name says nothing about its purpose, so readers have to work out what it is for. It should have a descriptive name, and the method's behavior must not change.

ConvertUsername encodes the username as UTF-8 bytes. It then computes Math.Max((int)Math.Ceiling(b.Length * 8.0 / 5.0), 1), which is the number of 5-bit characters the bytes need, with a floor of 1. That value is stored in `tmp` and passed only as the initial capacity of the StringBuilder. The generic name hides this. Anyone reading the method has to trace the value to the constructor to learn it is only a sizing hint and not part of the encoding loop, which steps through the bytes five at a time.

I am renaming `tmp` to `capacity`, because that is exactly its role. The expression and the constructor call stay the same, so output is identical, including the empty-string case where Max still gives 1. I am not reworking the arithmetic or the snake_case buffer names (padding_byte_buffer, byte_buffer). The variable is local, so nothing else needs to change. Existing tests should still pass, and a simple round-trip check on a few usernames is enough.